In the related-object ID filtering step, the result of the second query against the result schema sits in a variable named `rows2`, which says nothing about its purpose. The name should make clear that these rows are the IDs that survived the filter, so the step reads more easily.

Today the code builds an IN condition from `lastObjIdList` and queries `relatedObject.ResultSchemaObject.SchemaObjectName` for "ID As ObjID" through `dataReader.GetDataList`. The resulting array is called `rows2`. It then clears `lastObjIdList` and refills it from the Guid-typed `ObjID` values in that array. The name `rows2` only says this is the second batch of rows, not that it holds the IDs that passed the result schema's filter. The surrounding comments have to carry that meaning.

I'm renaming it to `filteredRows` in both places it is used, the declaration and the `AddRange` expression. This is a pure local rename, so nothing outside the method is affected and behaviour does not change. The order still follows the second query, duplicates are still not removed again, and non-Guid values are still skipped. No test change is needed beyond confirming the project still compiles and existing tests pass.